Flags and other victory-reward holders give no victory points when the server runs in TeamDomination. Only KingOfTheHill and Domination score, so a team match has no way to win on points. TeamDomination should award points the same way Domination does.

The Points getter checks NetworkServer.Instance.CurrentGameMode. It returns victoryPointsKingOfTheHill for KingOfTheHill and victoryPointsDomination for Domination. Every other mode falls through to 0, and that includes TeamDomination. So the reward fires but adds nothing. The doc comment says the same thing, so I'll widen both. The smallest fix is to treat TeamDomination like Domination in the existing condition and reuse victoryPointsDomination. I don't want a separate field, because nothing asks for a different value for team play.

Team sharing, meaning points reaching the owner's allies, is probably handled by the code that hands out the reward, not by this getter. I still need to check that path. The test should switch CurrentGameMode to TeamDomination and put an owner and an ally in the same alliance. It should place a Flag with SecondsBetweenRewards = 0 inside a sector the owner holds, tick once, and assert that both players get exactly 1 point.